The command icons in EstroAppCommands refer to glyphs that the icon enum does not define, such as TimesCircle, PlusCircle, PaperClip, Sign_In/Sign_Out and the file/outlined variants. Those commands have no usable icon. Every icon name the commands use should resolve to its Font Awesome 5 glyph so the ribbon renders them.

Today the glyph enum ends at SignBook = 0xF573. Every member maps a name to a Font Awesome code point. The command definitions in EstroAppCommands name icons that have no member here: TimesCircle, PlusCircle, MinusCircle, PlusSquare, PaperClip, Bolt, Certificate, the alternate arrows, ExternalNewLink, and several "Outlined" file and scroll glyphs. Those references cannot resolve. The fix is to add each missing name with its Font Awesome 5 code point. I am not aliasing them to nearby existing members, because the command code uses these exact names. Some names, such as Sign_Out and Sign_In or the "Outlined" suffixes, do not follow the enum's usual naming, but I keep them as the commands spell them.

Many of these code points repeat glyphs across FA versions. Before adding each one I still need to confirm it does not collide with an existing member's value, in case something switches on value. The call sites in other controls are moving to GetActionFromCommand at the same time. A test should check that every icon name used by EstroAppCommands parses to a defined member with the expected code point.